The `ThemeRepository` property on this iOS UILibrary view is declared get-only and, from what I can tell, is never assigned, so theme lookups come back null. The view should always reach the app's registered theme repository, so that themed styling works without callers supplying it.

Today `ThemeRepository` is a get-only auto-property. It can only be set in a constructor or by a property initializer. Wherever the view needs theme values it reads this property, and if no constructor assigns it, that read yields null, which probably leads to a null reference or missing styling. I still need to check each constructor to see whether any of them assign it.

I could add constructor assignments, but there may be several constructors, and the framework instantiates the view, so I can't easily pass a repository in. Instead I'll have the getter resolve `IThemeRepository` from `Mvx.IoCProvider` on each access. That means adding a `using MvvmCross;`. Resolving on every access is cheap enough, and it always reflects the current registration. The catch is that the interface has to be registered before the view first touches the property, or Resolve throws. If any constructor does assign the property, that assignment has to be removed, because the property will no longer have a backing field.

A test should build the view with a registered repository and check that the property returns that instance rather than null.